World generation has three faults in how biomes, objects and enemy spawners are picked. The last biome type in the candidate list can never be chosen for a cell, so some biomes, Village for one, never appear. A biome template with no enemies, such as Village, makes generation throw when spawners are placed. And objects placed between cells mostly take the biome of a farther cell, not the nearest one, so scenery doesn't match the ground it sits on. Every allowed biome should be able to appear, enemy-free biomes should simply get no spawner, and placed objects should usually follow their nearest cell.

When each grid cell picks its type, the code draws list3[UnityEngine.Random.Range(0, list3.Count - 1)]. Unity's integer Range already excludes its upper bound, so subtracting one means the last remaining candidate is never drawn. Passing list3.Count as the upper bound fixes it. A single-element list still gives index 0, and the existing Count > 0 guard still covers the empty case. A test should check that Village shows up in the generated grid.

Spawner placement runs the same weighted walk as objects, but with First. If a template's enemy list is empty, as Village's is, First has nothing to match and throws, which stops generation. Now that Village can actually be chosen, this crash would happen for real. I'll switch to FirstOrDefault and only add to spawners when a BiomeEnemy comes back. With an empty list, num6 sums to zero, so the draw is irrelevant and the null check is what matters. Skipping the spawner is better than rerolling a different biome, because a village with no enemies is what the template means.

Choosing which of the three nearest cells an object belongs to currently weights each cell by its distance. That makes the farthest cell the likeliest: with distances 10, 20 and 30 the nearest one wins only 1 time in 6. I'll weight by 1 over the distance, which gives 6 in 11 for the nearest cell in that example, and keep the rest of the weighted pick as it is. A point lying exactly on a cell centre would give an infinite weight, so that case still needs a look. The test should place many objects with a fixed seed and assert that most of them, well over half, are types listed in the template of their nearest cell's biome. The code also keeps only the three nearest cells, so it still assumes a grid of at least three cells.